On the event stage detail screen, the panel keeps shrinking when the event has fewer than five stages. Each time the UI is rebuilt, for example after returning through BackCall or on UI_Reset, the panel loses the final reward block's height again. It should shrink only once. Also, if the same screen is later shown for an event with five or more stages, the final reward block should come back and the panel should regain its full height.

Right now, when m_pEvent.shMaxStage is below 5, Set_UI hides sFinalReward.objActive. It then subtracts that block's RectTransform height from rtfPanal.sizeDelta.y, and it does this on every call. Nothing records that the subtraction already happened, so repeated calls keep shrinking the panel. The other branch fills in the final reward texts. It never reactivates the block or restores the height, so a screen reused for a bigger event stays collapsed. The block's own active state can serve as the record, which avoids adding a separate flag. I only shrink the panel when objActive.activeSelf is true, deactivating it at the same moment. In the five-or-more branch I do the reverse: if the block is inactive, I activate it and add its height back before setting the texts. This keeps the panel height and the block's visibility tied together.

One assumption is that the block starts active in the prefab with the panel sized to include it. That probably holds, because the old code subtracted on the first run. If something else toggles objActive, the pairing could drift; that still needs a look. Reading the block's sizeDelta while it is inactive should still return the authored height. A test should call Set_UI several times with shMaxStage under 5 and check that the panel height drops exactly once. It should then switch to an event with five or more stages and check that the original height and visible block come back.